When the maximum bottom spacing preference is left at zero, non-PC, non-basket walls get a bottom spacing limit of zero. They are treated like PC or basket designs, and an extra bottom layer gets added whenever any depth remains. A zero preference should instead fall back to the wall's spacing or 32 in, whichever is smaller.

For the PC vendor and for baskets, maxBottomSpacing is deliberately 0. In the branch where GlobalVar.Preferences.MaxBottomSpacing equals 0, the code takes Math.Min of that same zero preference and the other bounds. That always yields 0, so the fallback to WMaxSpacing and Util.ConvertUnits_in_ft(32.0) never has any effect. The zero-preference case silently becomes the same as the PC/basket case.

The fix is to drop the preference from that Min and take the smaller of WMaxSpacing and the converted 32 in. I am leaving the PC/basket branch and the nonzero-preference branch as they are. I am also updating the comment to state the zero-preference rule.

A test should check three things:
- A non-PC, non-basket wall with the preference at 0 gets a limit equal to the smaller of WMaxSpacing and 32 in, in both unit systems.
- PC and basket designs still get 0.
- A nonzero preference gives the same result as before.